The register's method for counting its documents by state currently takes and returns untyped objects. Callers, such as the period view that passes the counts to the register for its navigation, have to cast everything and can pass values of the wrong kind unnoticed. The method should take the organisation, user, period type, period date, part code and flags as their real types, and return a typed table of counts.

Today IGalsaRix.GetRepRstDocCountForRst declares currentFirm, userID, perType, perDate, curPartCode, showNewRepsInRst and editForm as object, and its out parameter tblCNT as object. The period view and the register's navigation both want a REPRSTDOCCNT table. The register's RefreshNavCnt already takes a ZvitData.RepDS.REPRSTDOCCNTDataTable, so with an untyped out every caller has to cast. I'm giving the inputs their natural types: long for the firm and user, EPeriodType, DateTime, int for the part code, bool for the flags. tblCNT becomes the typed datatable, and I'm adding a summary saying what the counts are.

I'm leaving p10 as out object and keeping the unclear p6/p9/p11 names, since nothing tells me what they mean. The interface change breaks every implementer and caller, so I still need to find the server implementation and any call sites that pass boxed values and update them. The file also needs to import System for DateTime. A test should check that a call with typed arguments returns a non-null REPRSTDOCCNT table.